Two local variables in this data code are named `str`, which says nothing about what they hold: the split pieces of an ID, and the text form of a jet value. Rename them so a reader can follow the code without tracing it, and leave behavior unchanged.

In the node-reading code, `str` holds the pieces left after stripping `ID_PREFIX` from `ID` and splitting on '.', with empty entries removed. The first piece is parsed into `this.id`. In `GetValueAsString<T>`, a separate `str` collects either `NumberUtilities.DoubleToString` of a double or `ToString()` of any other `T`. The two variables share a name but have unrelated meanings. I will rename the first to `idParts` and the second to `valueText`. Both are locals, so nothing outside their methods refers to them, and no other file needs to change.

I am renaming only. I will not reshape `GetValueAsString` into early returns, because that would mix a logic edit into what is meant as a pure readability pass. The existing comment already explains the null `ToString` case, and I will leave that behavior as it is. Existing tests for ID parsing and value formatting should pass unchanged. No new test is needed, since outputs stay identical.